Shapes drawn by a shape sublayer ignore the pointer. Tapping one does not select it, raise ShapeSelected or show its tooltip, and moving the mouse over it does not apply ShapeHoverFill. Only the main shape layer's own shapes respond. On a tile layer, a shape sublayer gets no taps at all. Sublayer shapes should behave like main-layer shapes: tapping selects them and shows their shape or bubble tooltip, and hovering highlights them. This should hold under both shape layers and tile layers. Because sublayers draw on top, the topmost shape under the pointer should be the one that responds.

Right now MapShapeLayer.OnTouchListener works only with its own ShapeHelper. On release it checks the current element and tries TapMarker. If no marker was tapped, it selects or deselects a segment and shows a shape or bubble tooltip through this.ShowTooltip. It then raises Tapped and marks the touch handled. A mouse move runs OnPointerMoved for hover, and Exited resets the hovered segments. MapTileLayer only taps markers and raises Tapped. Neither layer looks at Sublayers, so a MapShapeSublayer's segments never get a pointer event. That is the whole bug: sublayers draw but do not listen.

The sublayer already has its own ShapeHelper. I can reach it through GetShapeHelper on the bindable object, and it exposes the same selection, hover and tooltip members. So I want one static routine that both layer kinds call. It takes the layer and the event. It builds a list of the layer's MapShapeSublayers in reverse order, because the last sublayer is drawn on top. It picks as target the first of them that has a segment path or a bubble under the touch point. If none does, the target is the layer itself. For a MapShapeLayer, the main layer goes at the end of the list. A tile layer has no shapes of its own, so when nothing is hit there its target matches no entry and no shape reacts.

I could instead forward the event to each sublayer's own listener, but then every layer would try to select at the same point. Overlapping shapes would all toggle, and each one would fight for the single tooltip. Choosing one target by hit-test keeps one responder. The per-layer work moves into a static helper that takes an IShapeLayer and its ShapeHelper. For that to work, the tooltip call has to go through helper.ShowTooltip with the shape layer passed in, not this.ShowTooltip.

Some edge cases need care. TapMarker must run once per release, before the loop, and every layer must respect its result. Tapped must also be raised once. Layers that are not the target have to clear CurrentClickedShapeSegment and CurrentClickedBubble on release. The tooltip is shared, so if a stale "current" element remains, a later tap back on that layer would be treated as the same element and not show the tooltip again. For mouse moves, the target hovers and every other layer resets its hover. Otherwise a highlight would stay on the main shape after the pointer moves onto a sublayer shape above it. Exited resets all of them. The bubble hit-test uses IsPointInsideBubble on each bubble's MidPoint with half its BubbleWidth, and only when CheckShapeHasBubble holds.

The tooltip layout lives on the parent layer, so CanAddTooltipLayout has to return true when any shape sublayer shows shape or bubble tooltips. I'll make that a static check that MapTileLayer can share. On the tile layer, CanRemoveTooltipLayout should simply mirror CanAddTooltipLayout. isTouchHandled stays true only on release, as it is now. I still need to check that sublayer ShapeHelpers carry the segment paths in the coordinates the touch point uses.

A test should put a sublayer with two squares over a layer, both with selection enabled. A tap on square A should raise the sublayer's ShapeSelected with "A", and only the sublayer's SelectedItems should hold it. The selected fill should draw, and the layer's tooltip should be visible in the plot area, showing "A". A mouse move onto the second square should hover the sublayer segment with the hover fill while the main layer's matching segment stays un-hovered. A tap on a tile layer's sublayer shape should select it.